The risk-level settings form in Finance BaseInfo has stopped building against the current shared UI layer. Its message calls and its label styling use member names such as `frmBase.MsgType.Warning`, `frmBase.MsgType.Information` and the `LabelUp` label style. These no longer line up with what the base form and the Jalrivel `DXLabelControl` expect.

Other finance and store forms are being brought in line in the same pass. This form should do the same: compile again, keep showing its warnings and information messages as before, and style its labels the same way as the other screens.

The form uses the shared base in two places. First, `ShowMessage` and `SetGvValid` are called with a `frmBase.MsgType` value:
- the save path warns "当前没有新增修改的数据保存！" and returns when `tempDS.Tables[0].GetChanges()` is null;
- the `repositoryItemTextEdit1_Validating` handler raises an information-level message when the `LevelMin` cell is null or empty, and a warning when the parsed value is greater than or equal to 360000;
- `gridView1_InvalidRowException` forwards `e.ErrorText` as a warning, then forces `ExceptionMode.NoAction`.

Second, the designer code sets `UIType` on five `DXLabelControl` labels to `UITypeEnum.LabelUp`.

The references written here are `Warning`, `Information` and `LabelUp`. The sibling forms being updated alongside this one all move to `MsgType.Waring`, `MsgType.Infomation` and `UITypeEnum.变色`. So those are probably the names the shared enums actually expose, and the names in this file are what breaks the build. I should still open the `MsgType` and `UITypeEnum` definitions to confirm the exact member names before relying on them. The spellings are unusual, and a near-miss would just trade one compile error for another.

The code invites a tempting alternative: rename the enum members to `Warning` and `Information`, or add aliases, and leave this form untouched. I don't want to do that. The enums live in shared code that many other forms already call by the existing names, and the other forms in this pass are adapting to those names rather than changing them. Renaming would widen the change into the base library and every caller. Adding duplicate members would leave two names for one value, and code that switches on `MsgType` might not expect that. Matching the existing names is the smallest change and keeps this form consistent with its neighbours.

For the labels, the other screens do not share a single old value: one used `FrmTitle`, one `顺序号`, one `Label`. All of them are converging on `变色`, so I will apply that to all five labels here: the two "风险等级名称：" labels, "风险天数：", "至" and "备注：". I am setting the value in the designer-generated `InitializeComponent` text. If the form is reopened in the designer, it should keep that value rather than reverting it, which is worth a quick check. Nothing else in the layout changes: sizes, tab indexes and texts stay as they are.

Behaviour should not change beyond the enum names, so the edge cases are the existing ones:
- save with no pending changes still shows the warning and stops;
- an empty `LevelMin` still cancels validation with the information-level message;
- an `int.Parse` value at or above 360000 still warns and cancels;
- the invalid-row path still only shows a message when `ErrorText` is non-empty and the mode is not already `NoAction`.

I am not touching the `int.Parse` call itself. The 360000 bound and the message texts stay as written.

To verify, the form first has to compile against the current shared assembly. Then a manual or UI-level check should pin down three things:
- clicking save with no edits shows a warning-type dialog;
- clearing the minimum-days cell shows the information-type prompt and keeps the cell in edit;
- entering 360000 shows the warning and blocks the edit.

A visual check should also confirm the five labels render in the same style as the labels on the other updated finance forms.